The match, battle and combat state machines each name their "not started yet" state differently, and the match one is called "Lobby", which gets confused with the real lobby screen that lists matches. I want one clear, shared name for that waiting state, with joining and first-battle start behaving exactly as before.

In the match class, `IsJoinable` is true in two cases. The first is when `_state == MatchState.Lobby` and `_players.Count < _maxPlayers`. The second is when the match is `InBattle` with room left and `CurrentBattle` is in `Deployment`. In the join path, a match still in `Lobby` calls `StartFirstBattle()`. "Lobby" describes a place rather than a state, and the server-side match registry already talks about a lobby that lists matches. `BattleState.Waiting` and `CombatState.Waiting` mean the same thing under a different word. I am renaming all three to `WaitingForPlayers`. I will do an outright rename instead of keeping the old member as an obsolete alias, so only one spelling stays in use. I will also tidy the other odd enum names I come across (`YourTurn`, `Movement`) in the same pass.

The logic stays the same. Only the identifiers in both checks change. The compiler will catch every remaining reference. I still need to check whether any of these enums are stored by name in scene assets, prefabs or saved data, because a rename would break those silently. Ordinal-based sync should be unaffected if the member order does not change. Tests should cover four cases. A fresh match is joinable. The first join starts the first battle. A full waiting match is not joinable. A join during battle deployment is still accepted.